The coffee machine list screen can show a stale "loading" message. When the connector already knows machines as the screen opens, for example on a second visit, "loading" stays above a full list until the next scan event. The check mark next to the selected machine also goes missing when the selection is a different but equal instance of that machine. The info text should always match the list, and the selected machine should always be marked.

Today OnCreate calls UpdateCoffeeMachines before the permission check. UpdateCoffeeMachines only clears InfoTextView when machines exist and never sets the loading text itself. Once permission is granted, OnCreate writes App_Loading unconditionally and then calls Connector.StartScan. So if Connector.CoffeeMachines is already filled, the later write overwrites the cleared text, and "loading" stays until CoffeeMachinesChanged or ReadyChanged fires again. If the list later goes back to empty, nothing restores the message. I'll make UpdateCoffeeMachines own the text outright: empty when there are machines, App_Loading when there are none. OnCreate then calls it once, after the permission check and StartScan, so its result is the last word. Since OnCreate is async, events may fire during the await, which is fine because each call recomputes the text from the list.

The check mark uses ReferenceEquals against Connector.Selected. That fails when the selected machine is a separate object for the same device, probably one that was restored or found again by a rescan. I'll switch to Equals. Whether the machine type defines value equality still needs a look. A test should start the app with a machine already scanned, open home, and assert that the info text is empty and that the row is ticked.